The component classes don't build cleanly. Some of them carry hand-written copies of the members Godot's C# source generator already emits for partial Node classes: the method-list and restore-data overrides, plus the nested MethodName and SignalName classes. These collide with the generated ones. The Icon attributes also point at assorted helper constants instead of one fixed path. I need the project to compile again, with every component still showing the shared component icon in the editor.

PlayerLateJoinComponent has two blocks that duplicate what Godot's generator writes for a partial Node subclass. The first holds GetGodotMethodList, which is marked EditorBrowsable Never, and runs through RestoreGodotObjectData. The second holds the nested MethodName : Node.MethodName (with OnReady) and runs through SignalName : Node.SignalName. The generator emits the same members for this partial class, so the compiler sees them twice. The Icon attribute reads ComponentPaths.EditorComponentIcon. Other components use ResourceConstants, ResourceHelper, IconUtil, IComponent.IconPath or AddonPath instead. Some of those probably don't resolve, so I'm settling on the literal "res://addons/landavel_shared_code/editor/icons/component.svg".

I could delete the duplicated blocks outright. Instead I'm wrapping each one in #if false with a comment that says why, so the code stays readable if someone needs to compare it against the generated output later. The cached-entity section between the two blocks stays live. PlayerJourneyRecordComponent gets the same treatment, and the other components get their Icon swapped. I'll also add `using Godot;` where it's missing and drop ScriptPath from the Icon lines. The check is that the project compiles without duplicate-member errors. _Notification still forwards to ProcessNotification, and that should still behave as before. Each component should show its icon in the editor.